An unset modification or creation date should display as an empty string, but in time zones behind UTC it appears as a real date in late 1600. Both date properties should treat the "never set" value as empty wherever the machine is located.

Both getters format the underlying date and fall back to an empty string only when the year is 1601. The comment assumes the unset value, which comes from FromFileTime(0), always lands in 1601. But FromFileTime converts to local time. West of UTC, the file-time zero becomes 31 December 1600, so the year check fails and the "d/M/yyyy HH:mm:ss" string of that bogus date is returned. The same flaw is in both _modificationDate and _creationDate.

I considered switching to a UTC comparison. However, how the fields are filled probably still needs a look, so I'll keep the existing year check and also compare directly against DateTime.FromFileTime(0). That covers the local-time sentinel exactly in any zone and still treats year-1601 values as empty. I'll update the comment to say this. A test should set each field to FromFileTime(0) under a negative UTC offset and expect an empty string, and check that a normal date still formats.